The BreastFeedingPeerCounselingTolkMaterialGiven model class does not compile. Its properties MaterialGivenID, BreastFeedingPeerCounselingID, BreastFeedingPeerCounseling and MaterialGiven read and write backing storage that the class never declares. The class should build again and keep its current property behaviour and serialization contract, so the care plan model assembly can compile.

Today the property accessors use _MaterialGivenID, _BreastFeedingPeerCounselingID, m_PeerCounseling and m_MaterialGiven, and none of these is declared anywhere in the class. The compiler therefore rejects every accessor. The class is Partial, so one of these might in theory live in another part, but I probably need to check that no other partial declares them, because a second declaration would clash. The fix is to declare each field right above its property, with the type the property exposes: Integer for the two IDs, BreastFeedingPeerCounseling for the owner, and MaterialGiven for the lookup. Turning them into auto-properties is not an option, because the getters hold logic, including a load-once lookup for MaterialGiven and custom setters.

Nothing else in the file needs to change. The DataMember attributes stay on the properties, so serialization is unaffected. Sibling model classes such as the BreastfeedingTopic link class have the same gap and need the same treatment. A test only needs to confirm that the class compiles, that the ID properties round-trip their values, and that MaterialGiven still loads only once when MaterialGivenID is set.